The fleet-mission quest action loops over its fleets with variables named `num` and `service2`. Those names say nothing about what the values are, so anyone reading how a fleet GUID turns into an `OrderCreateFleetMission` has to trace each one back. Please give these locals names that describe their role, such as the fleet's GUID and the player-controller service. Behaviour must stay exactly the same; the goal is code that reads clearly when someone next works on quest-driven missions.

Right now the loop in `QuestExecutionTreeAction_CreateFleetMission` runs over `fleetGUIDs` with an iteration variable called `num`. That value is checked against zero, cast to `GameEntityGUID` and passed as the fleet argument of `OrderCreateFleetMission`. The same loop fetches `IPlayerControllerRepositoryService` into a local called `service2`, only to cast it to `IPlayerControllerRepositoryControl` and look up the "server" controller. `service2` is also easy to confuse with the outer `service`, which is the one that generates the mission GUIDs. I'll rename `num` to `fleetGUID` and `service2` to `playerControllerService`. Both names match how the code already uses them, and `fleetGUID` sits naturally next to the existing `missionGUID`.

This is a rename only. The null/empty check on the mission name, the `> 0UL` guards, the fresh GUID generated for every entry, the per-iteration controller lookup and the argument order to the order constructor all stay as they are. The controller lookup could be hoisted out of the loop, but that is a behavioural question, so I'm leaving it for now. Both names are locals inside this loop, so nothing outside the method needs to change. I should still check that neither new name clashes with another local or field the method uses. No new test is needed. Any existing coverage of orders built per fleet should pass unchanged, and the build is the main thing to confirm.